The codebase carries unused using directives that point at namespaces which are stale or gone, and a few Miner helper classes still live under the RalroNor.Miner namespace rather than the project's Happy_BuYu.Miner. The newcomer-teach screen-to-panel conversion comment also contains a garbled example value. Clean these up so the code reads and builds consistently.

In the newcomer-teach code, vTempPos is mapped from screen pixels onto a 1200x720 panel centred on the origin: x * 1200 / BY_GlobalData.w_Screen - 600, and the same on y with 720 and h_Screen, minus 360. The comment's example says pixel (1920,1080) lands at (600, obdelor), which is nonsense. Working the formula, 1080 * 720 / 1080 - 360 gives 360, so the comment should read (600,360). The arithmetic itself is correct and stays unchanged; only the text is fixed.

The same file imports Happy_BuYu.DeviceTool and Happy_BuYu.RotatoryTool, which it probably does not use. I am dropping them along with similar dead imports across the project. Alongside that, the Miner classes such as BY_MinerTools move to Happy_BuYu.Miner, the namespace other files already import. Any remaining reference to RalroNor.Miner still needs a search. The check here is a clean compile with no missing-type errors. Behaviour should not change.